Orders that are waiting for the seller to ship never get marked as ready to ship in the trades grid. The status check compares against a code that does not match what the status mapping gives for WAIT_SELLER_SEND_GOODS, so these rows are skipped. They should be flagged correctly so the shipping workflow works.

In the loop over `tids`, each `FennonexOrderStatus` is compared with "91". When it matches, the matching `TOPSimpleTradeItem` in `dataGridTrades.Items` gets `Status = "2"`, and then its `OrderStatusName` is checked against "卖家已经发货". The comment above says the compared text must be whatever `GetTaoBaoOrderStatusValue` returns for WAIT_SELLER_SEND_GOODS. That mapping probably yields "20", not "91". I should confirm this against the function itself. If so, waiting-to-ship orders never match, and `Status` is never set to "2".

The fix is to compare against "20" so the check follows the mapping again. The comment already warns that the two values are coupled. I'll keep the comment, because it still describes the dependency correctly. The `ui.common` using directive looks unused, so I'll drop it, but I need to check that the file still compiles without it. A test should run a trade through the mapping with WAIT_SELLER_SEND_GOODS and check that its grid item ends up with `Status` "2".